The test helper that puts the panel into an idle state returns as soon as the EMG STOP click and the resets are done. The replies to those commands may still be arriving. Later test steps can then act on stale state and fail intermittently. Idle should return only once that traffic has settled, as it would before a real user's next click.

Idle currently clicks Stop_EMG, loops over the axes "XYZU", and sets gMR440AU_ScaleInfo(i).Slct to 1 for i from 1 to 4. Then it returns. Nothing waits for the controller's replies to those commands. A test that clicks something straight after Idle can race with replies that are still being handled, so its starting state is not reliably idle. Elsewhere the file waits on a concrete condition, such as Get_PrgIndxReg(1) <> 0. Here there is probably no single register or flag that says "all replies processed", so a conditional wait has nothing to target.

I'll use Ui.WaitFor with a predicate that is always False and a 300 timeout. That gives a fixed pause during which the UI keeps pumping, presumably, so replies still get handled, which a plain thread sleep probably would not do. I still need to check that WaitFor returns quietly on timeout rather than failing the test. I'll also update the doc comment to say Idle ends after a pause. Tests that start from Idle should then see settled state every time.